Some pages have stock code, account, price and amount inputs and a balance readout, but no submit button or follow/anonymous toggles. Today the only way to wire those inputs to the view model is a single helper that also needs the toggles and a submit command, so these pages cannot reuse it. I want these pages to get the same data bindings as the full entry form, without duplicating the binding code and without faking controls they don't have.

Right now `ListingJoin.Entry` does everything in one place. It binds `StockCode` two-way on every keystroke. It binds `StockName` one-way. It points the account combo at `LstAccount`, with `TradeAccount` as both the display member and the text. It binds `Price` and `Amount` two-way and `Fund` one-way into the balance block. Then it binds `IsFollow` and `IsNoName` on the two toggles and assigns the submit command. A page that only has the code, account, price, amount and balance controls can't call it, because the helper expects the toggles, the name block, the button and a command.

I'll move the shared bindings into a public `Pick(code, account, price, amount, balance)` and have `Entry` call it first. `Entry` then keeps only the extra pieces: the name, the two toggles and the command. A boolean or nullable parameters on `Entry` would also work, but it would make the only call site harder to read and would invite null checks everywhere. Splitting the helper keeps each signature honest about which controls it needs. Since the same statements run, just moved, `Entry` should behave exactly as before.

The pick page's code-behind then calls `ListingJoin.Pick` with its own `txtCode`, `tradeaccount_cmb`, `txtPrice`, `txtAmount` and `txtBalanceValue`, after the DataContexts are set. Another page binds its balance directly and wires its grids through `ListingJoin.Grids` instead. A test should check two things. First, after `Pick`, typing a code updates `StockCode` immediately. Second, the combo's text follows `TradeAccount` and the balance follows `Fund`. It should also check that `Entry` still wires `StockName`, both toggles and the submit command.